The playlist window is inert. Clicking its menu entries (paging through lists with the "6至10"-style entries and the list-name entries, copying, deleting rows) does nothing. Picking a track in its drop-down does not play it, and the timers never run. The window also does not follow playback: when the track changes, the playing row is not highlighted, the drop-down and list do not move to it, and no "n/N" position is shown. The window's controls should respond as their code intends, and the window should keep up with the current track without restarting it.

Every handler in this part of Form3 is an ordinary Private Sub with the right signature but no Handles clause. The controls and timers are declared WithEvents, for example ToolStripMenuItem12 and Timer5. Nothing I can find connects them with AddHandler. So ToolStripMenuItem4, 5, 6, 7 and 12, Timer3, 复制ToolStripMenuItem, ComboBox1.SelectedIndexChanged and 删除ToolStripMenuItem1 never run. That is the whole reason the window looks dead. The fix is to put Handles on each of them. This is the usual form for WithEvents fields and is easier to follow than a block of AddHandler calls in a constructor or Load handler.

One handler is missing entirely. The comment in ComboBox1_SelectedIndexChanged says Timer1 is enabled whether or not playback started, but nothing handles Timer1.Tick. I am adding Timer1_Tick to do the follow-up work. It turns the timer off first so it fires once. It reads the current index from Form1.Label3. It paints that ListView1 row light blue and the other rows light green. It sets Label2 to "k+1/N", where N is Form1.CheckedListBox2.Items.Count. Finally it moves CheckedListBox2 and ComboBox1 to that index.

Moving ComboBox1 is the risky step. Its SelectedIndexChanged handler starts a track and re-enables Timer1. Setting SelectedIndex from the tick would therefore replay the track and loop. I could add a Boolean guard field and test it inside ComboBox1_SelectedIndexChanged. However, that touches a handler that already has its own swallowed-exception logic. Detaching with RemoveHandler around the assignment and reattaching with AddHandler keeps the change inside the tick. This works together with the Handles clause, because both go through the same WithEvents event. The AddHandler call sits after the Try block, not inside it. That way a failure part-way through cannot leave the combo box permanently unwired.

Edge cases follow from that structure. Label3 may not parse as an integer, or k may be past the end of CheckedListBox2 or ComboBox1, for instance after rows are removed. Either throws, and the empty Catch swallows it, as this form already does elsewhere. The coloring loop is bounded by ListView1's own count, so a short ListView does not throw there. Label2 takes N from Form1's list rather than the local one. That is probably fine, since the two are meant to hold the same items, but it is worth keeping in mind.

The other partial files of Form3 have the same missing wiring and need Handles added too: 新建列表, 删除列表, 删除文件, 转存, 添加, 播放所选, 全选 and Timer2. Once 添加 actually runs, its rebuild has to repopulate ComboBox1 and Form1.ToolStripComboBox1 as well as ListView1, or the drop-downs go stale. The loop that drops missing files must also remove entries from Form1's lists before the local ones. It looks items up by index in the local lists, so removing the local ones first would make it remove the wrong entries from Form1.

A test should start the program on a saved list with a few short tracks and open the window through Form1's ToolStripButton19. It should then cover three things. First, choosing in ComboBox1 plays the track. Second, after the tick, the playing row alone is light blue and Label2 reads "n/N". Third, ComboBox1 and CheckedListBox2 sit on that index, and playback was not started a second time. The paging entries, copy and delete are also worth driving through PerformClick, to confirm that each one is now wired.